In the GameOver screen script, the two cached button rectangles have opaque names, r1 and r2. A reader has to trace each one into the OnGUI-style drawing code to learn which is "play again" and which is "exit". They should be renamed so each name says which button it positions. Behaviour and layout must stay exactly the same.

The GameOver MonoBehaviour caches two Rects for its custom buttons: r1 at (537, 615, 189, 50) and r2 at (537, 698, 189, 50). In the GUI drawing block, r1 is passed to GUI.Button with PlayAgainButton. That button sets MenuToOpenis to "Garage", resets Time.timeScale and loads level 0. r2 goes with ExitButton, which sets MenuToOpenis to "MainMenu" and also resets timeScale. Nothing in the names ties either rect to its button. That makes swapping or moving a button easy to get wrong. I'm renaming them to playAgainRect and exitRect, after the textures they pair with. The values stay as they are.

Both fields are private, so serialization and the inspector are not affected. Other scripts can't reference them by name either. The only uses should be the two GUI.Button calls, but I'll search the file to make sure nothing else reads r1 or r2. A rename alone carries little risk. The check that matters is that the project still compiles and the game-over screen looks and behaves the same: play again goes to the garage, exit goes to the main menu.